In the off-plan plate setting form, ticking medium and heavy plates and pressing Save or Cancel does not change their off-plan mark. Save should mark the ticked plates off plan (Y), Cancel should clear the mark (N), and any server error should be shown.

The Cancel button's click handler already calls Calue(), and Save is meant to go through addM(). Neither method yet does the work, so the buttons leave YN_FJH untouched. The form already has helpers that fit. Clear() and RowSeleted() probably reset and then fill arrInBilletId with the BILLETIDs of the ticked rows, and ClientCommon._RemotingHelp.ExecuteMethod reaches the server. Save and Cancel differ only in the value written. So I plan one SetFJH(flag) method that both addM ("Y") and Calue ("N") call, instead of two near-copies.

SetFJH clears the selection, collects the ticked rows, and calls ZHB_FJH_Set on Core.TelreNex.Server.Report.Report_FJH_YCMZ with the ids and the flag. If the error string comes back non-empty, it shows it in a MessageBox; either way it then clears the selection again. The server method still needs a look: it must exist, take that argument order, and cope with an empty id list when nothing is ticked. The grid is not refreshed afterwards, so a caller has to query again to see the change.

A test should cover these cases. Save with every row ticked except one sets only the ticked plates to Y. Cancel on one ticked plate sets only that plate back to N. Neither action pops a message.